When weeks and days are set for a plan row of kind 2, the values are pushed to every sibling under the same parent, and the push continues recursively. This happens even when the row's own hours data did not change. Siblings get overwritten for nothing, and needless recursive work runs over the plan. Propagation should happen only when the row's weeks or days were actually stored or updated.

The method looks up the row's entry in ПланыНовыеЧасы by КодОбъекта. It then adds a new hours row or updates Недель and Дней on an existing one. For non-mixed objects (ТипОбъекта != 3) it returns early after such a write. At the end, if ВидОбъекта == 2, it pushes the same weeks and days to all siblings except level-view rows. This is skipped when IsNotEqualsOther is set, when the parent is a multiselect, or when the row has a re-credit type. That final block runs no matter which path reached it. Some paths, such as the existing row matching already or nothing needing a write, still reach the propagation and rewrite siblings for no reason.

I track a local flag, `changed`. I set it at the points where a new hours row is added and where Недель and Дней are assigned on an existing row. Then I gate the sibling propagation on `pr.ВидОбъекта == 2 && changed`. Putting the flag at the write sites keeps the meaning exact. I do not want to compare old and new values separately, which would duplicate the branch logic. I should check whether the mixed-type path, which also changes the split rows, needs to count as a change too. A test should confirm that calling with unchanged weeks and days leaves siblings untouched. It should also confirm that a real change still reaches them, under the same exclusions as before.